Many files in the Oak core code, this command file among them, carry `using` directives for namespaces they no longer reference. Examples are Library.Abstracting, the Tools namespaces, Resources.Selectors and DocumentModel.Grids. These unused imports clutter the headers, produce IDE warnings and hide the file's real dependencies. They should be removed while the code still builds and behaves as before.

This file in the Commands namespace imports Dratanor.Library.Abstracting, Oak.Core.Resources.Selectors, Oak.Core.Tools, Tools.PlotAreaTools, Tools.TableTools and DocumentModel.Grids. It probably uses no type from any of them any more. They look like leftovers from earlier refactoring, perhaps from when selection and tool handling moved elsewhere. I am removing exactly those six and keeping the rest: Data.DataServices, Foundation, Cloning, DataConnections, DocumentModel, Behavior, System.Collections.Immutable, Resources, ResourceItems, WebApi.Models, Analytics and Data.Infrastructure. I am not reordering or sorting what is left, so the change stays minimal and easy to review.

The risk is an extension method or a type that resolves only through one of the removed namespaces, and a compile would catch that. I will rely on the compiler and IDE "unnecessary using" analysis rather than guessing. A sibling file has the same import block and gets the same cleanup, and several other files drop their own stale imports. No behaviour changes, so a clean build plus the existing test suite is the real check.